The OptionManagement code still decides between the dictation and transcription sections by comparing against several different enums: OPTION_SELITEM_MODEL.SELMODEL_DICTATION, DeviceModel.DSDM, StartUpOthderType, and the older ModuleType members. Those old enums are being retired, and so are the using directives that brought them in. Once they are gone, any file that still names them stops compiling. Every dictation-versus-transcription check should use one module identifier, so that OptionManagement builds without the old dependencies. The chosen viewable-options XPaths must keep pointing at the same Dictation or Transcription section as before.

SetSelectedModuleXPath builds six XPath strings under /ViewableOptions: the @group and @fixed attributes plus the FolderDesign, Workflow, EmailFTP and Workgroup nodes. Each one chooses cstrDictationModuleXPath when uiSelectedModule equals (uint)OPTION_SELITEM_MODEL.SELMODEL_DICTATION, and cstrTranscriptionModuleXPath in every other case. The check is a plain uint equality, so whatever number the caller puts into uiSelectedModule has to agree with that enum's dictation value.

The module identifier is being unified into ModuleType with typeDM and typeTM. Elsewhere, DeviceModel.DSDM and StartUpOthderType.DM/TM comparisons become ModuleType.typeDM/typeTM, and the DictationModule app now passes ModuleType.typeDM where it used to pass ModuleType.DictationModule or TRANSCRIPTION. I will compare against (uint)ModuleType.typeDM in all six lines and leave the ternary structure alone. I thought about computing the module segment once and reusing it, which the repeated expression clearly invites. I'm keeping the change to a straight swap of the identifier, so it stays easy to review next to the same swap in the other files. The format strings and the two constants do not change.

The risky part is numeric values. If OPTION_SELITEM_MODEL.SELMODEL_DICTATION and ModuleType.typeDM have different underlying values, then any code that sets uiSelectedModule from the old enum would now quietly pick the transcription section. Nothing would fail; the wrong options would just appear. I still need to find where uiSelectedModule gets assigned and make sure those callers also switch to ModuleType, or that the two values happen to match. Any value that is not typeDM, including an unset zero, still falls through to transcription, so that default needs checking too. I also need to confirm that ModuleType resolves inside the OptionManagement namespace once the removed using directives are gone.

A test should set uiSelectedModule to (uint)ModuleType.typeDM and check that every one of the six XPaths contains the dictation module segment. It should then set (uint)ModuleType.typeTM and check for the transcription segment. It should also confirm that the attribute and element suffixes stay the same. A build check that nothing left in this project references OPTION_SELITEM_MODEL or DeviceModel would catch any remaining spots.